In the model-visibility failure helper, the local variable holding the count of visible GPT conversation models is named `conversation`, although the "other" count is also a conversation count. This misleads readers. Rename it to match the "gpt" segment of the reported summary, with no change in behaviour.

VisibilityFailure counts three groups from the visible ids. The first is conversation models whose family is "GPT". The second is conversation models of any other family. The third is a fixed set of image model ids. It then puts the counts into SourceId in the form "visible_gpt_{n}_other_{n}_image_{n}". The first count is held in a variable called `conversation`, yet `other` is also a conversation count, so the name does not say what sets the first group apart. The string segment it fills is labelled "gpt". Naming the variable `gpt` makes the filter, the variable and the output label agree.

This is only a local rename inside one method, so nothing outside it needs to change, and the predicate and string format stay exactly as they are. Any existing test that asserts the SourceId text, such as the "visible_gpt_0_other_3_image_1" example in the comment, should still pass unchanged.